The underline's vertical offset in the underline script divides lineHeight by a float literal equal to one. This is a no-op that makes a reader wonder whether a different divisor was meant. The line should be expressed plainly, and the underline must stay exactly where it is.

The anchored position of m_lineRectTransform takes its x from the midpoint of the cursor x positions of the start and end characters. Its y is the start character's cursor y minus lineHeight divided by (float)1.0f, all scaled by fScaleFactor. Dividing by one changes nothing. The cast is also redundant, since the literal is already a float. The comment above already says the line sits one line height below the cursor y, so subtracting lineHeight directly matches that intent. I considered whether the divisor was a leftover tuning knob, perhaps meant to be half a line. But the comment says one full line height, so I am keeping that value and not adding a parameter.

Behaviour should be identical. No bounds, scaling or width logic changes, and SetSizeWithCurrentAnchors stays as it is. A check only needs to confirm that the underline's anchoredPosition y still equals fScaleFactor times the start cursor y minus lineHeight for a sample text.